The menu-item factory `BaseControl.ToolStripMenuItemNew` is being given one consistent set of camelCase parameter names: `icon`, `text`, `onClick`, `isChecked`, `enabled`, `toolTipText`. Those replace the mixed older names such as `Enabled`, `ToolTip_Caption`, `image`, `click`, `check` and `action`. Callers in this file still pass the old names, so the report/documentor context menus and the image-bar context menu (copy page, save page) no longer compile against the helper. Update these call sites to the new names. Menu behaviour must not change: items are enabled under the same conditions, and the default-template item keeps its tooltip.

This file builds two kinds of menus through `BasicsWinCtrl.BaseControl.ToolStripMenuItemNew`. One is the documentor menu, with items for loading the default document template, saving the current settings as default, and showing report parameters. The other is the image-bar context menu, with items to copy a report page and save a page to file. Most of these calls pass arguments by position. A few use named arguments: `Enabled:` on the "Load default document template", "Show report parameters", "Copy report page" and "Save page … to file" items, and `ToolTip_Caption:` on the template-loading item.

The helper's parameter names are being unified. Elsewhere, calls now use `icon` instead of `image`, `onClick` instead of `click` or `action`, `isChecked` instead of `check`, and `enabled` appears alongside `icon` and `text`. C# named arguments bind to the declared parameter name. So every `Enabled:` and `ToolTip_Caption:` here stops compiling once the declaration says `enabled` and `toolTipText`. The failure is loud, which makes the job mechanical: rename the argument labels to `enabled:` and `toolTipText:` and leave the expressions alone.

I could instead keep overloads or aliases that accept the old capitalised names. That would leave two vocabularies for the same helper, and the point of the exercise is one set of names. The compiler already lists every stale call site, so I'd rather update callers than add shims. Another option is to convert these calls to purely positional form, as the "Save current settings as default parameters" line already is. That would hide which boolean means what, for example `Enabled: ( ImageIndex >= 0 )`. A named `enabled:` keeps the intent readable.

Some details need care. The positional calls in this file, such as the save-settings item with its `false, DoseToPlanComparisonDocumentor != null, "Saves current parameters…"` tail, and the page-view-mode submenu that passes `PageViewMode == pvmx` positionally, only stay correct if the parameter order is unchanged. I still need to check the declaration to confirm that the positional slots for the checked flag, the enabled flag and the tooltip are where they were. A rename that also reordered them would compile silently but swap meanings.

I also need to confirm that `toolTipText` is the parameter that fills the item's tooltip, as `ToolTip_Caption` did. Otherwise the template-loading item would lose its tooltip text: "Loads default report settings from\n'" + FileNameAutoLoad + "'\n(if file exists)." The enabled expressions stay untouched, including the `ImageIndex >= 0` guard. That guard matters because the click handlers index `ia_ImageBar.BitmapArray[ ImageIndex ]`, and `HitTestImageIndex` returns -1 when no page was hit.

Beyond this file, every other caller has to move to the new names as well. Some already have. In one file, unqualified `ToolStripMenuItemNew` calls now go through `BaseControl.` explicitly, probably because an inherited or local helper with the old names no longer resolves. Any remaining file still using `Enabled:`, `ToolTip_Caption:`, `image:`, `click:`, `check:` or `action:` needs the same treatment. A full solution build is the real check. For behaviour, I want to confirm a few things by hand or with a UI test. "Copy report page" and "Save page" should be disabled when the context menu opens over empty space and enabled over a page. "Show report parameters" should be disabled when `DoseToPlanComparisonDocumentor` is null. The template-loading item should still show its tooltip with the `FileNameAutoLoad` path.